When a new payable is registered in the price lists with the class box left empty, its cost is probably saved without a price class. Editing an existing payable already falls back to class A. New payables should get that same default so every cost carries a class.

The register handler in the price list section returns early when txtapaidfor is empty or txtacost is zero. Past that check, it fills in "A" for an empty cmbclassa only inside the py_id > 0 branch, which updates an existing payable and compares the cost for that class through functions.Cost. The branch for a new payable never sets the default. Its cost row is therefore probably written with whatever cmbclassa holds, which can be blank. I still need to check that insert path to confirm it reads cmbclassa.Text.

The simplest fix is to move the empty-class default above the py_id test so both branches read the same value. I do not want to repeat it inside each branch. The update branch behaves exactly as before. A test should register a new payable with cmbclassa blank and assert that its pay_cost row has grp "A". It should also confirm that an explicitly chosen class is kept.